In this query's output, TF_ID and CalAct_ID come out swapped. The TF_ID column holds the calendar activity key and CalAct_ID holds the other key. Anything that reads these columns by name links records to the wrong entity. Each ID should carry its own key.

The projection builds each row from a deeply nested join chain. It reaches into `a.a.a.a.a.a.a.a.a.c.Key` for TF_ID and `a.a.a.a.a.a.a.a.d.Key` for CalAct_ID. Both go through `AddCurlyBraces` with a fallback to `Guid.Empty`. Going by the join order, the `c` element at the deeper level is probably the calendar-activity row and `d` is the TF row, so the two assignments point at each other's key. Nothing fails at compile time, because both are nullable Guids formatted the same way. That is why the swap goes unnoticed.

The smallest fix is to exchange the two source expressions and keep the null-coalescing and brace formatting as they are. Renaming the join aliases would read better but would touch much more of the query. Act_ID, which comes from `CalendarActivityData.CalendarActivityKey`, stays as it is. It still needs a check that CalAct_ID and Act_ID now relate as expected. A test should build a row where the TF key and the calendar activity key differ and assert that each column carries the matching key, including the `Guid.Empty` case when either join is missing.